The treadmill tests carry their own copies of plumbing that other level tests also need. They build the treadmill item by hand through the level helper and then dig the id component back out. They look up the player with a raw scene search. They also keep a private helper that presses and releases a mouse button. The shared test helpers are being reorganised: items are to come from one common place, the player from the level, and clicks from the game driver. The treadmill tests should use those shared helpers so they stay consistent with the rest of the suite and don't break as the old item helper goes away.

In this fixture, the scene setup calls Level.Item<TreadmillItemId>("Treadmill", scene, typeof(Animator)) and then GetComponent<TreadmillItemId>() to reach the id. It then wires the NoFatigue, LittleFatigued and LostMass dialogues onto id.gameObject. That level helper is going away: Level now offers generic Add overloads, including one that wires serialized fields before the component wakes. Building the item's whole standard child hierarchy is meant to live with the other item builders. So I switch to Items.Standard<TreadmillItemId>(scene, "Treadmill"), which returns the id directly. One thing I still need to check is that Items.Standard gives the treadmill an Animator the way the old call passed it explicitly. If it doesn't, the treadmill's animation may silently stop working. The dialogue wiring can stay as it is, since it only needs id.gameObject.

The player lookup goes through Object.FindObjectOfType<PlayerMoveMono>() in the test that mounts the treadmill. Level now exposes a Player property that does the same search. That property used to sit on InsideLevel, so the shared form belongs on Level. The result is identical, but it keeps one spelling across the suite.

The private static click(button) helper sets the mouse button down, steps the engine, releases it and steps again. I'm dropping it in favour of Game.Click, which I expect to do the same press-step-release-step sequence. I should confirm that before relying on it, because the speed assertions are timing-sensitive. The ramp loop clicks buttons 0 and 1 five times with Game.Run(8) between rounds, then asserts minigame.Speed > 1f. It then keeps clicking until StoryStates.UseTreadmill completes within 60 iterations. The fatigue test clicks the same button twice per round for 10 rounds. If Game.Click stepped a different number of frames, those thresholds could shift. The existing assertions are what should show that the behaviour is unchanged: reaching IdleTreadmill, speed rising above one, and the story state completing.